Clients that get model metadata from the REST service (the expression results of WebApiCore.GetAttributeTypes) have no way to turn those JSON attributes into attribute type objects. Today only WCF service objects can be converted. Attributes coming over REST should become proper case or event attribute types, as service ones already do, so callers can use the REST path.

Right now AttributeType only builds instances from a service-reference AttributeType through CreateFromServiceObject, which needs an ICoreInterface. REST results are plain JSON, and other core objects like Activity, Role and IntegrationTable are getting JSON factories too, so this one should follow the same pattern. I'll add a static factory that takes a JToken and the modelId, since the JSON may not carry the model. It reads id, name, calculationExpression, valueOrigin and type. A "case" type, compared without regard to case, gives a CaseAttributeType. Anything else gives an EventAttributeType, which matches how the service conversion treats anything that is not a case attribute. Core and the description are passed as null.

There are edge cases to handle. The id may be missing, so I read it as a nullable long. valueOrigin is parsed with TryParse ignoring case, so an unknown or missing value leaves the enum at its default. Tests should pin down a "Case" versus "event" type, a missing type, the valueOrigin parsing, and that modelId is passed through.